When an incremental scaffold run splits created files between the frontend and backend halves, a front-end file like web/src/api/client.js lands on the backend side. That is because any "api" folder anywhere in the path marks it as a backend file. The front end's own API client layer should stay with the frontend. Only a real top-level backend/server/api folder should pull files to the backend.

IsBackendServerFile decides a path is backend if any of its folder segments matches BackendFolders, which today holds "backend", "server", "api" and "Controllers". Common front-end layouts keep their HTTP client under src/api/, so web/src/api/client.js gets classified as backend. ScopeToHalf then drops it from the frontend half. I will restrict the folder check to the first segment, folders[0], and guard the case where the file sits at the root and folders is empty. "Controllers" never appears as a top-level folder in practice; it lives inside a .NET project. It is also redundant, because any .cs file there is already caught by BackendExtensions, so I will drop it from the list.

I could keep matching at any depth and add an exclusion for paths under src/. That is brittle, and it still mis-flags other nested layouts. A nested backend such as apps/backend/Program.cs still counts through the extension rule. But a Node server under a nested server folder would now probably go to the frontend unless its file name is one of the BackendFileNames entries. That trade-off is acceptable for now. The comment and doc summary should say "top-level". The ScopeToHalf test should add web/src/api/client.js and expect it in the frontend half while the backend half is unchanged.